When the stored angle step for the relative transfer-function overlay is larger than every entry in the step list, the angle-step dropdown keeps whatever selection it had before. It should show the largest available step instead, so the control always reflects a sensible value.

Right now the loop over m_dAngleSteps picks the first step at or above cSettings.RelativeTFOverlay.AngleStep and sets cmbWTFOverlayAngleStep.SelectedIndex to it. The comment says a value above 90 matches no step, so no index gets assigned. The combo then shows a stale selection, or none at all on first load. That doesn't correspond to the stored setting.

The simplest fix is to select the last index, m_dAngleSteps.Length - 1, before the loop runs. Any match inside the loop overwrites it, so in-range values still round up exactly as they do now. I'd rather do that than add a found flag and an extra check after the loop, because it's one line and matches the "round up, clamp at the top" intent. I'll also update the comment to describe the new fallback. This assumes the array is non-empty, which it probably is because it's a fixed list of steps. A test should set AngleStep to a value above the maximum and expect the last index. It should also check that 12 still selects 15.